Every hand-written typed table in the code base (main and sub operations, the recognition queue, unknown words, log entries, dictations, and probably others) repeats the same three overrides: the row type, the row factory, and a copy of itself. This copy-paste is easy to get wrong when a table is added or renamed. A bad copy could, for example, make the table build rows of the wrong class. I want the shared plumbing in one place, so that each table only states its name, its row class and its columns. Row creation, table names and Clone/Copy must keep working as they do now.

Right now MainOperationDataTable and SubOperationDataTable both derive straight from DataTable. Each passes its name to the base constructor and overrides GetRowType, NewRowFromBuilder and CreateInstance. GetRowType returns the row class, NewRowFromBuilder calls that class's builder constructor, and CreateInstance just calls the table's own parameterless constructor. The other tables repeat the same pattern, and some set TableName in the constructor body instead of passing it to the base. Only the row class and the name differ from table to table, so those two belong in a shared generic base table. That base takes the table name and a function from DataRowBuilder to the row, and it overrides GetRowType and NewRowFromBuilder once.

I leave CreateInstance out of the base. As far as I know, the default DataTable.CreateInstance builds an instance of the runtime type through its parameterless constructor. Every one of these tables has such a constructor, so Clone and Copy should still return the derived table type, with its typed column properties filled by its own constructor. A test should confirm this. I use a constructor delegate rather than a new() constraint or reflection because the row constructors take a DataRowBuilder and are not parameterless. The lambda is stored before the derived constructor adds columns, and rows are only built later, so the ordering is safe.

Each of these tables now needs the shared namespace imported and must derive from the new base with its name and row constructor. The LOGENTRY, Dictations and DICTATION tables drop their TableName assignments. The Queue and UnknownWords tables keep their IEnumerable implementations. UnknownWords also keeps its OnRowChanging override. Tests should check that NewRow returns the right row class for each table, that TableName is unchanged, and that Clone and Copy return the derived type with its columns intact.